Solutions linked in the version 2 database need to carry their organizations, projects, linked files and logons into the new solution file and user preferences when they are opened. The helper that reads the legacy database must keep working once the new application object types exist.

Today this helper imports GaldeRel.Core and GaldeRel.CRM_Solution_Manager.ProxyClasses alongside ApplicationObjects and the root GaldeRel.CRM_Solution_Manager namespace. The upgrade work makes ApplicationObjects and the root namespace hold their own ProjectBase and UserSettings. The new upgrade wizard, for example, uses ProjectBase unqualified for the new project type. That leaves the helper's unqualified names ambiguous or bound to the wrong type. This helper should read the legacy database's types, not the new ones.

I could qualify every use in the body, but using aliases to CRM_Solution_Manager.XPO.ProjectBase and UserSettings keep the body unchanged. A short comment explains why they exist. I also alias DatabaseInfo.eTestConnectionResult as DatabaseStatus, since the name the body uses for the connection test result needs a fixed meaning too. I drop the Core and ProxyClasses imports. I still need to check that nothing else in the body depended on them. I also need to confirm the body binds to the aliases and not to a same-named type in an enclosing namespace. A test should load a legacy solution with projects and settings through this helper and check it still gets the legacy types and connection status.